The import step in ImportDonnees still builds a period string with the year and month fixed at 2014 and 12. It is never used, since the master file names have no placeholder for it. This misleads readers and should be cleaned up without changing which files get imported.

ImportDonnees composes a `periode` string from `ipe` and the literals "2014" and "12". The strAnnee and strMois parameters are not used for it. It then passes `periode` as an extra argument to String.Format when building the TRA and STA master file paths. Those format strings only use `{0}`, which is strRepTravail. So `periode` never ends up in the path, and String.Format quietly drops the extra argument. The hardcoded year and month look like a bug waiting to happen. A reader might think the import is pinned to December 2014, when it is not.

I am removing the variable and the unused arguments rather than switching it to strAnnee and strMois. The file names the exporter writes (TRA_TRA_epmsi_tra_master.txt, STA_STA_staepmsi_sta_master.txt) carry no period, so there is nothing to plug it into. The paths built for Import_TRA and Import_STA stay byte-for-byte the same. A check would confirm that both calls still receive strRepTravail followed by the same file names.